At the wolf hunting station the player gets the bow, but it cannot be aimed from the keyboard, so shooting the wolves cannot be tried by hand. Holding the aiming keys, such as l and i, should turn the bow sideways and tilt it up, steadily, while they are held.

The wolf-scene test only checks that "Bow and Arrow" under the player becomes active once the station is entered. It then shoots by target name, so nothing shows that the bow itself responds to input. I want the bow's local rotation driven by held keys. Yaw and pitch should be tracked on their own axes, so that turning sideways and tilting up do not disturb each other. The rotation should build up with time held rather than jump per key press. In the herb-hunt scene setup, `BuildHerbHunt` no longer needs the player passed in, and its call site must match.

In the test I switch to looking up the bow through the `Player` helper, which probably already exists. Then I hold l for half a second and i for half a second. The checks use ranges, not exact values, so frame timing does not make the test flaky: local yaw should land between 25 and 35, and pitch between 325 and 335, meaning an upward tilt of about 30 degrees. The existing shots at "Wolf 1" must still count kills afterwards.